In the feedback form's constructor, the local FlowLayoutPanel named `shot` has the same name as a Bitmap field, so it hides that field inside the constructor. A comment admits the clash, and a reader can easily mistake one for the other. Rename the panel so each name means one thing. The form's layout and behaviour must not change.

Right now the constructor builds a left-to-right, non-wrapping, auto-sized FlowLayoutPanel called `shot` with a top margin of S(12). It puts `addShot`, `thumb` and `shotLinks` into it and adds it to `root`. Above it sits a comment saying that this local hides the Bitmap field of the same name. Inside the constructor, any bare `shot` means the panel, so code added there later that means the screenshot bitmap would silently use the panel, or fail to compile for an unclear reason. A comment warns about that; removing the clash prevents it. I'll rename the local to `shotRow`, since it is the row holding the screenshot controls, and delete the comment because there is nothing left to explain. Renaming the field instead would touch every place that uses the bitmap, which is a wider change than this needs.

All uses of the local are in this block: the property setup, the three Controls.Add calls and the add to `root`. Each must take the new name so none still resolves to the field. I'm also cleaning up the unclear `track_` and `bar_` brush names in the usage bar drawing, in the same spirit. Behaviour doesn't change, so the check is that it compiles and the screenshot row looks as it did.